When an NPC ship heads for the food a killed ship leaves, passing near another ship, such as the player's, makes its danger-avoidance branch steer it away. The food is lost or reached too late. Avoidance should not pull a ship off its way to killed-ship food, while normal avoidance stays as it is.

Right now MoveToPosition rotates the ship toward direction on every update until it arrives or runs out of time. The avoid-danger subtree pairs SelectAvoidDangerTarget with this same task. So when the avoid rays see a ship near the path to a killed ship's food, the NPC turns to the evasion point and loses the food. I don't want to change SelectAvoidDangerTarget or the tree's priorities. Instead I'm giving MoveToPosition a shared bool, off by default and cleared in OnReset. When it is on and ship.searchingForKilledShipFood is true, the task skips the rotation and keeps returning Running. Other uses of MoveToPosition keep rotating as before.

In the player tree, only the MoveToPosition in the avoid branch turns the bool on. The test should put the user's ship beside the way to a fresh kill and check that the target position is still finite. After waiting, it should check that searchingForKilledShipFood is false and that the killer has eaten more than half of the combined points.